The line-type enumeration for LP lines is nested inside the `LPLine` class, so every caller has to write `LPLine.ELPLineType.EP`. That ties code that only needs the line type to the entity class and makes it clumsy to share. Make the enumeration a standalone type in its namespace, then update the callers in the kpiLP logic so everything builds and behaves as before.

Right now this file builds new LP lines and filters query results with `(byte)LPLine.ELPLineType.EP`. Once `ELPLineType` stops being nested in `LPLine` and is declared at namespace level, those references no longer compile. There are four of them. One sets `LPLineType` when a new `LPLine` is created for an EP. The other three are in the `.Where` clauses that filter the joined `LPLines` down to EP rows. Each becomes `(byte)ELPLineType.EP`. I keep the byte cast and the `Equals` comparison as they are, so the stored values and the query semantics stay the same. It may be that the enum now sits in a namespace this file doesn't already import. If so, the file needs a `using` for it, and I still have to confirm where it ends up.

I could have left a nested alias inside `LPLine` to soften the move. That would keep two names for one concept, so I'm updating the call sites instead. The other references across the project need the same treatment, and I still have to find them all. The underlying numeric values must not change, because they are persisted as bytes. A test should check that a newly created EP line still stores the same byte value. It should also check that the three EP-filtered queries return the same rows as before.